The serial port helper has three problems. A byte read can return an array longer than the data that actually arrived, and the trailing zeros look like real bytes. A fixed-length character read does nothing when exactly the requested count is waiting, so it needs one extra character before it returns. Listing the available ports opens several registry keys, plus one per port, and never closes them, so handles leak every time the list is refreshed. Reads should return exactly the received data, and enumeration should release everything it opens.

In the byte receive path, `length` falls back to `port.BytesToRead` when it is below 1. A buffer of that size is allocated, and it is returned whenever `port.Read` reports more than zero bytes. `Read` can return fewer bytes than requested, and the caller has no way to see that count, so the unfilled tail comes back as zeros. I will keep the number of bytes read and shrink the array to that size when it is short. Resizing with `Array.Resize` keeps the return type unchanged, so callers need no changes. The char path checks `port.BytesToRead > length`, which is off by one. It should be `>=` so that an exact match gets read.

`GetAllPortList` walks from LocalMachine through HARDWARE and DEVICEMAP to SERIALCOMM by reassigning a single variable, so the intermediate keys are never disposed. Inside the loop, `key.OpenSubKey(...)` is called and its result is thrown away. That leaks one handle per port, and the result is usually null anyway, because the values are port names, not subkeys. The smallest fix that keeps current behaviour is to put `using` on the two intermediate keys and close the loop's subkey when it is non-null. SERIALCOMM itself is needed throughout the method, so I will declare it outside the `try` and close it in a new `finally`. That way it is released even when the empty `catch` swallows an error. If HARDWARE or DEVICEMAP is missing, the null dereference still lands in that `catch`, just as it does today.

Tests should cover three things: a short byte read returns an array of exactly the received length, a char read succeeds when `BytesToRead` equals `length`, and repeated enumeration does not increase the handle count.